Building the input port list crashes with a null reference when a port has no port definition. The lines just before already allow for a missing definition. Such a port should still be listed, showing neither a connection target nor an inline constant value.

In the loop that fills inputData, portDefine can be null. The PortItemInfo construction guards against that with a null check. The value info comes from getValueInfoFromPortDefine, which presumably copes with null too. Then showTarget and showValue read portDefine.isConst directly, so a port without a definition throws there. The comment above even notes the missing check. The fix is to use null-conditional access. portDefine?.isConst == false and portDefine?.isConst == true both evaluate to false when portDefine is null, so such a port shows neither a target nor a value. When a definition exists, the flags come out exactly as before.

I prefer this to skipping the port or defaulting it to showing a target. Skipping would leave a hole in inputData, and showing a target would invent a connection slot for something with no known type. The stale comment also needs rewriting to describe the new behaviour. A test should build an input with a null port definition and check that it produces an InputPortInfo with both flags false and no exception. It should also confirm that const and non-const ports still set exactly one flag each.